The scene logic for the safe-code quest is full of pointless casts. Property assignments on collection objects are written as ((dynamic)Collection.Get(n)).Something = ..., and string literals are wrapped as (string)(object) "...". This makes the initialization coroutine hard to read and review. The same pattern is spread across the other logic files of this scene. I want the casts stripped so each line reads as a plain assignment to the object or variable. Runtime behaviour must stay the same, including the animation play-type setup, the pointer settings, and the initial values of the code, mode and task variables.

Right now the initialization coroutine configures several objects. It sets the play-type option on object 254 to the Reverse value it fetches from DynamicValueDictionary. It sets the pointer length and the begin and end colours on object 2. Then it seeds Kod_ot_seifa with "735812", clears Vvod_koda_ot_seifa, sets Tekushchee_zadanie to 1 and Itogovii_rezultat to 0, and sets Tekushchii_rezhim to "Фишинг". Every member access on Collection.Get goes through a (dynamic) cast, and every string literal assigned to a variable goes through (string)(object). None of these casts changes the value being assigned. They only add noise around the logger calls.

The fix is to drop the wrappers and leave everything else alone: same targets, same values, same order, same runtimeLogger calls. For the string variables, a string literal is already a string, so boxing it to object and casting it back gains nothing. For the Collection.Get accesses, dropping the dynamic cast only works if the type that Collection.Get returns exposes SetPlayTypeOption and the PointerSettings_0_* members, or resolves them dynamically itself. The related files already write Collection.Get(254).SetPlayTypeOption and Collection.Get(271).PanelText without a cast, which strongly suggests the return type accepts this. I still need to confirm it compiles for object 2's pointer members. If it doesn't, keeping a dynamic local is a cleaner fallback than casting inline.

Edge cases are few. The Russian literal "Фишинг" must survive byte-for-byte, because other handlers compare or overwrite Tekushchii_rezhim. The enum value fetched from DynamicValueDictionary still comes back untyped, so I won't add a typed cast that could throw. The other logic files of the scene get the same treatment. In one of them the doubled semicolons are removed along with the casts. I'll also keep an eye out for any (dynamic) cast that really does trigger a different overload, though none is apparent here.

A test, or at least a play-through, should check that after the initialization runs, Kod_ot_seifa holds "735812" and Vvod_koda_ot_seifa is empty. It should also check that Tekushchee_zadanie is 1, Itogovii_rezultat is 0 and Tekushchii_rezhim is "Фишинг". Object 2's pointer should be length 10 and solid red, and object 254's animation should be set to Reverse.